Message names for MsgManager are typed as raw strings in every file that sends or observes them, such as "RefreshPlayerCoin" and "ShowRoleDetail". A typo compiles fine and then silently never delivers. I want message names defined once and checked by the compiler across UI and systems.

ShopItem subscribes to "RefreshPlayerCoin" in Start and unsubscribes in OnDestroy. Its button click sends "ShowRoleDetail" with the role, and HandleMsgSystem observes that message. Sender and receiver agree only because both files spell the same string. PlayerStatusUI, KeepGridsUI, HandleMsgSystem and BattleGrid repeat the same literals. If any one of them is misspelled, nothing warns me.

I'll route every name through shared MsgDefine constants, for example REFRESH_PLAYER_COIN and SHOW_ROLE_DETAIL. That keeps MsgManager's string-keyed API untouched and keeps each constant's value equal to the old literal, so I don't need to switch to an enum or change the manager's signature. The Add and Remove pair must use the same constant, or handlers will leak. BattleGrid's "清空检查格子" stays a literal for now and still needs a look later. A check should confirm that the coin refresh reaches ShopItem and that clicking the button still opens role detail.